The drawing types (pens, brushes, fonts, font families, graphics, string formats, character ranges, images, bitmaps, icons and regions) are now meant to be reached through one drawing namespace. The WinForms GDI+ conversion extensions still point at several older aliases and at the Drawing2D sub-namespace for some of them, so they no longer line up with where those types are meant to live. Every ToGDI/FromGDI conversion should accept and return the types from that one namespace, with unchanged behaviour, so that code using the WinForms backend keeps building. The StringFormat conversion should also test for the GenericTypographic base type that its special branch describes.

The conversion class in BriveVik.Drawing.Winforms refers to the same family of BriveVik drawing types through several aliases. Pen, Brush, SolidBrush, TextureBrush, Font and FontFamily go through LTDr2, IGraphics goes through LuG, the image interfaces (IImage, IBitmap, IIcon) go through LTImg, and StringFormat, StringFormatBaseType, CharacterRange and IRegion are reached as LtD.Drawing2D members. Some types already go through LtD directly, Color in the pen conversion and GraphicsUnit in the font conversion. Now that these types are reached through one drawing namespace, the scattered aliases are a leftover and the Drawing2D-qualified references stop matching where StringFormat, CharacterRange and IRegion are meant to live.

The fix is to qualify every one of these signatures and constructor calls through LtD. I keep the existing alias rather than adding using directives for the whole namespace, because the file mixes GDo (System.Drawing) and BriveVik types with identical names: Pen, Brush, Font, Graphics, Region, StringFormat. Unqualified names would be ambiguous or, worse, silently bind to the GDI+ type. Qualifying through LtD keeps every call site explicit about which side of the bridge it is on. The method names, parameters and autodispose defaults stay as they are, so callers of ToGDI, FromGDI, AsIImage and the brush helper see only a change of namespace in the types.

One spot is more than a rename. In the StringFormat ToGDI the special branch's comment talks about GenericTypographic returning a fresh StringFormat on every call, yet the condition compares BaseType against StringFormatBaseType.Generic. I change the condition to GenericTypographic so the test matches what the branch is built for. I still need to check whether Generic exists at all on the enum in LtD. Either way, this can change which input StringFormats take that branch, so it is the one behavioural change here and needs a test of its own.

Everything else keeps its logic. FromGDI for pens still converts only the color when Brush is null, using ToArgb, so Color.Empty becomes its ARGB value. IRegisteredBrush is still tested before the concrete brush types. TextureBrush still copies its Transform. FontFamily still carries the native family so that ToGDI can hand it back, and it still throws for a family without one. Image, bitmap, icon and region ToGDI still return null for implementations other than the WF wrappers. ToReadOnlyGDI still unwraps LT.Drawing.Optimization.OptimizedGraphics, which I leave under its own qualification.

Outside this file the using aliases at the top probably need cleaning up. LTDr2, LuG and LTImg may no longer be used here and should go or be redirected, and LtD must resolve to the namespace that now holds these types. The Drawing2D sub-namespace still exists for Matrix, ParallelogramF and the IGraphicsPath extensions, so references to those types elsewhere in this file, if any, stay as they are. Other callers that named these types through Drawing2D or the old aliases need the same treatment. The WFGraphics, WFImage, WFBitmap, WFIcon and WFRegion wrappers probably need a check that their member types line up too.

Tests should pin down the round trips: a Pen with and without a brush, a SolidBrush, a TextureBrush with a transform, a Font with its family object kept, and a StringFormat whose flags, alignment, hotkey prefix and line alignment survive FromGDI. Most important is a pair of StringFormat cases, one with the GenericTypographic base type and one with another base type, showing which path each takes. The null cases should also still return null.